When a player removes the front entry of a dock's buy queue, the resources already put into that entry's in-progress build are not given back. The dock also stays fixed on the removed type, so if that type is at its cap the dock stops building. Removing the front entry should refund what its build holds and let the next queued entry be built.

Today, AdjustBuyQueue with a negative amount subtracts from BQI.NumberScheduled. When the count reaches zero or below, it removes the entry from BuyQueue, and nothing else happens. If that entry was the front one, the dock has already picked it as its current build. NextBuildType and NextBuildUnitData still point at it, and StoredBuildMetal and StoredBuildCrystal still hold what was paid in. Those resources stay stuck in the dock. The dock also keeps trying to build a type the player no longer wants, and it may stall if that type is capped.

I will handle this only when the removed entry is BuyQueue[0] and NextBuildUnitData is not null. In that case I refund the stored amounts through NextBuildUnitData.ReturnCostsToPlayer, clear the stored resources with SetStoredBuildResources to zero, and set NextBuildType to None, so the next construction pass picks from the remaining queue. I think it is better to reset here than to re-pick the next build myself, because the queue's normal selection logic probably already does that job. Non-front entries have no build in progress, so removing them needs no refund. A test should queue two BomberII and one ColonyShip, precompile, and store 30 metal and 20 crystal. Removing both bombers should put 30 and 20 back into the player's stock, leave the dock's stored metal at zero, and make ColonyShip the NextBuildType after another precompile.